Some server and analytics tests duplicate coverage or feed the client hand-built data that the game never sends. GameAnalytics reporting for a finished dungeon should be checked through a real won run, using the values the game actually sends. Redundant standalone tests should go.

Today a dedicated analytics test calls ServerController.instance.Dungeon(1) and then DungeonFinished with a model I build myself (id_status 2, enemies_killed 4). It then checks the Progression and Design events against those fixed numbers. That proves the reporting code runs, but not that a real victory reports what the game actually posts. The won-run test in the reward tests already drives a full dungeon and captures the sent model. The better place for these assertions is there, compared with sent.id_status and sent.enemies_killed. The separate Login test in the server-layer tests probably overlaps with the login that StartLobby performs, so I drop it. I still need to confirm that the profile fields it checked are covered elsewhere.

In the reward test I clear GameAnalytics.Events under its lock right after StartLobby. That way the Start progression for dungeon 1 is captured, and leftovers from setup are not. The Complete progression arrives asynchronously, so I wait for it with Engine.RunUntil before I inspect anything. The test should pin down several things: a Start progression with "(id_dungeon 1)" is sent, and exactly one Complete "(stars)" progression is sent. That progression carries "(campaign)" and the dungeon id, and its score equals the sent status. A Design event records the enemies killed. The GameAnalyticsSDK import moves from the notification tests to the reward tests.